The out-of-hall test file has a standalone test of the timer label, built from its own placeholder. The treasure page test already counts its free dig down with that same label, so the standalone test repeats coverage. The suite should drop the redundant timer test. The file's header should say the timer label is covered through the treasure page rather than on its own.

The file currently has a test named Timer_TakesItsPlaceholdersKindAndFormat. It builds an inactive GameObject and adds an XDataUITimer set to CountUp with the Minutes_Second format. It then adds a UITimer and activates the object. The test checks that Timer(3725) renders "62:05" and that startTime ticks to 3726. The header comment names "the timer label the store and treasure panels count with" as a separate subject. The B6 treasure page test further down counts the coin dig's free time with the timer label, which probably exercises the same placeholder setup. That makes the standalone test overlap with it. I'll delete that test whole and reword the header so it names the treasure page, with its timer label counting the free dig down.

The removed test was the only check of CountUp and of hours folding into minutes. The treasure page counts down, so those two cases go untested. I still need to confirm that the B6 test really asserts on the timer's string or ticking, not only on server messages. If it doesn't, the label's setup from its placeholder loses its only check. The top-up row test and the shared Engine helpers stay as they are. No other file needs to change.